The scorecard report builds its team rows with a long query written inline at the point where the report data source is added. The rows the report shows should come from one shared, already-filtered team result, so the report and the rest of the export cannot drift apart.

Right now the "vwScorecardTeam" data source gets its own inline query on scDataContext.vwScorecardTeam. It keeps rows whose ZeitraumID is among the selected entries of _lstBerichtsZeitraeume and whose TeamID is among the selected entries of _lstTeams, then calls ToList. Any other part of the method that needs the same team rows has to repeat that filter, and two copies can quietly disagree. I will hand the report lstScorecardTeam.ToList() instead. I still need to check that lstScorecardTeam is built earlier in the same method from the same data context with the same selection logic. The ToList has to stay so the rows load before the context is disposed.

Edge cases stay the same. With no period or no team selected, the list is empty and the report shows no team rows. The dataset name must still be exactly "vwScorecardTeam", as the comment requires. A test should read ScorecardReport.rdlc from the manifest resources. It should confirm the "Teams" parameter exists and that the report has exactly the datasets vwScorecardHaus and vwScorecardTeam. It should also check that every DataField maps to a property of the matching view type and that every Tablix reads one of those two datasets.